The private helpers in the order report class use camelCase names: copyFrom, setString, setQuantity, setPrice, setTime and valueOf. The rest of our C# code names methods in PascalCase, and sibling classes in the same namespace have the same inconsistency. This makes the code harder to read and stands out in reviews and analyzer output. The private methods should follow the standard .NET PascalCase convention so the codebase reads consistently. Behavior must stay exactly the same. Nothing public changes, and every call site must keep resolving to the same helper.

Today the order report class builds its state through a handful of private helpers. copyFrom walks the non-public instance fields of OrderReport by reflection. setString, setQuantity, setPrice and setTime each assign a field only when the incoming nullable message value is present, and setTime also skips a zero value. valueOf turns a UserParameter into a boxed double, float or whatever typed value it carries. All of these are lower-camel, while the type's public and internal surface, and the coding standard, use PascalCase. That mismatch is the whole problem. Nothing here is functionally wrong.

The fix is a straight rename to CopyFrom, SetString, SetQuantity, SetPrice, SetTime and ValueOf, and every caller gets updated at the same time. The callers are the copy constructor, the execution-report constructor (copy from prev, identifiers, the quantity and price block, the text and account strings, the timestamps), the reject constructor, and the user-parameter conversion loop. I could suppress the naming rule or leave a mix of old and new names, but that would keep the inconsistency. This class is private-only in these names, so a rename costs nothing outside it.

One thing to watch is CopyFrom, which uses reflection, but only over fields (GetFields with Instance | NonPublic). It never looks up methods by name, so renaming methods cannot change which fields it copies. I should still search the project for any string-based method lookup, such as nameof or GetMethod("copyFrom"), that would silently break. I expect there is none, but it still needs a look. The same goes for any partial class declarations of OrderReport that might call the old names.

C# is case-sensitive, so the old and new names are distinct identifiers. A missed call site is a compile error, not a quiet behavior change, and that makes the rename low risk. I also need to make sure no new name collides with an existing member. For example, there should be no public SetPrice or CopyFrom on OrderReport with a compatible signature that overload resolution would now pick instead. I'll check the class members before settling on the names.

The same convention pass touches neighbouring types. In OrderProfile, copyFrom becomes CopyFrom and is used by both its copy constructor and QueueProfile. In the connection/order-routing class, subscribeOrders, sendOrderSubscription, downloadFills, send, cancel and replace become PascalCase. newOrderSingle becomes BuildNewOrderSingle, because a plain PascalCase NewOrderSingle would probably clash with the message type name. Those go together so the namespace ends up uniform, and other files in the set probably follow the same pattern.

No new test is really needed, since behavior is unchanged. The existing suite compiling and passing is the main check. If anything, a regression test worth keeping pins down the observable semantics these helpers encode, because those are what a careless rename-plus-tidy could disturb. One case is that a null or absent string, quantity or price leaves the copied-from-previous value intact. Another is that a zero timestamp is ignored. A third is that last price and last quantity reset to empty on each execution report. The last is that the copy constructor with createCopy duplicates the user-parameter dictionary rather than sharing it.